The report date ranges for "this week", "last week", "this quarter" and "last quarter" are wrong at the edges. When the session weekday falls earlier in the week than the configured report start of week, the week start moves forward instead of back, so the range begins after the session date. When the session date is exactly the first day of a fiscal quarter, the quarter ranges treat it as still belonging to the previous quarter. Users who pick these preset ranges get periods that leave out the session date or point at the wrong quarter. The ranges should always contain the session date. They should treat a quarter's first day as part of that quarter.

The week-start code computes diff as the session weekday minus CompOther.Instance.ReportStartOfWeek. It then hands that to SimplyBaseDate.ChangeDays with the direction flag false, which per the comments moves diff days before the session date. The existing comment admits that diff goes negative when the session weekday is earlier than the start of week. Stepping backwards by a negative count goes forward, so the "start" of the week lands after the session date. The last-week calculation further down has the same subtraction, using date.Value.DayOfWeek, and the same flaw. It adds 7 to reach the prior week, but a negative diff still leaves it short.

The fix for both is to wrap diff into the range of a week: if it is negative, add 7. I prefer this to rewriting the arithmetic with modulo, because C#'s % keeps the sign of the dividend. A plain conditional add reads clearly next to the existing comments. Both week properties need the identical guard so they stay consistent. After the guard, a weekday equal to the start of week gives 0, so the range starts on the session date itself.

The quarter properties walk forward from Company.Instance.FiscalStart three months at a time using ChangeMonths. They keep the last candidate whose value is strictly less than the session date. Because the comparison is strict, a session date that equals a quarter start stops the loop one step early and yields the previous quarter. The comment even says so. Switching the comparison to <= makes a quarter's first day belong to that quarter. This applies in this-quarter start, in the last-quarter start loop that trails with previousCanditateStart, and in the loop around line 650 that derives a quarter end from the quarter start. All three must change together, or start and end would disagree on the same day.

For last quarter, the second loop now also runs when the session date equals FiscalStart. So the old note that the loop "never runs" on or before FiscalStart is no longer accurate. In that case previousCanditateStart takes the quarterStart left over from the first loop. That value is probably the last quarter of the previous fiscal year, so the result is still right. I'll reword the comment to say the previous year's last quarter is returned whenever the session date is in the first fiscal quarter or before it. I should check what the first loop leaves in quarterStart to confirm that. The nullable comparisons behave as before: a null session date still makes the comparison false.

Tests should fix the following behaviour. For the week ranges, use a session weekday before, equal to and after ReportStartOfWeek, and assert that the start is on or before the session date and within six days of it, and seven days earlier for last week. For the quarters, use a session date exactly on FiscalStart, exactly on a later quarter start, and one day before a quarter start. Check that this-quarter start, last-quarter start and the quarter end agree with each other.